When fetching the currency exchange rate for a line fails, for example because there is no rate for that date or the connection is lost, the line silently gets a rate of 0 and the user sees no error. The failure should be reported, and the line should keep its current rate instead of being zeroed.

Right now getKurs starts with kurs at 0M and calls SQL.Funkcje.f_waluta_kurs inside a try. The bare catch only resets the cursor, so any exception (a missing rate for the date, a dropped connection) turns into a returned 0. Callers then write 0 into the line's rate and no error is shown. The summary comment even describes this as intended. That is how a wrong value gets saved without anyone noticing.

I'll make the default poz_kurs.Value, so a failed lookup hands back the rate the line already has. I'll also catch the exception and pass it to App.OnError with a "pobierania kursu waluty" context, so the user finds out why. Throwing the exception up to every caller would mean changing each call site. Keeping the return-a-value contract avoids that. The cursor reset on both paths stays as it is, and the comment needs rewording to match. A test should make f_waluta_kurs fail and check two things: the returned value equals poz_kurs.Value, not 0, and OnError is called.